The journal code that marks chat, fax and voice entries as read or not-new no longer builds against the current server-push result model. It still compares results with the old `EnumResultType` enumeration and imports the `CALBEREL.Atlas.Net` namespace. Other code, such as the event controller, now checks results against `ResultTypes`. The journal manager should use the same result vocabulary so the project compiles again. A failed command should still write an error to the login log, and every other outcome should still be ignored.

The journal manager's four methods each call `EventController.Instance.SendCommand` with a command name ("SetAllChatEntriesToNotNew", "SetAllChatEntriesToRead", "SetAllFaxAndVoiceEntriesToNotNew", "SetAllFaxAndVoiceEntriesToRead") and a null argument. Each callback compares `result.ResultType` with `EnumResultType.Error` and writes the message through `LogLogin`. That enumeration comes from the `CALBEREL.Atlas.Net` import. The result model now expresses outcomes through `ResultTypes`, with `Error` and `Success` members. The event controller's poll loop and the new journal cache already compare against those members, so this file is out of step.

The fix is mechanical. I change each comparison to `ResultTypes.Error` and drop the `CALBEREL.Atlas.Net` import, which was probably only there for the old enum. `ResultTypes` should resolve through the existing `CALBEREL.Atlas.Web.ServerPush.Base` import, the same one the journal cache relies on. I could also shorten the calls, because `SendCommand` now defaults its argument and callbacks to null. I'll keep the explicit null argument and leave the call shape unchanged, so this edit stays about the type rename.

There are two edge cases. First, any other result type, including success, must keep being ignored, matching the existing comment. Second, none of these calls passes a failure callback, so an exception path goes only wherever `SendCommand` routes it; that behaviour doesn't change here. Other files that still reference `EnumResultType` need a search as well. A test should drive each method with an Error result and confirm one `LogLogin` entry containing the result message, then with a Success result and confirm nothing is logged.